The main page has three rough edges. While a finger is still held on a sideways drag, the hero carousel should preview the neighbour starting from the hero currently shown, not from some earlier position. Once a run starts, the main page's 2D interface should be switched off so it cannot show through or react during the run. The gift-code field in the shop should be only an invisible placement area, not a drawn picture. The main-page tests should check all three, not only where a drag ends up.

The carousel test today performs one complete drag from 300 to 700 and then waits. After the drag it only checks the end result: index 0 and position 0. It never sees what happens while the button is down. In `Drag`, the first frame past `DRAG_DISTANCE` stores `dragX` and calls `actorList.UpdatePosition(_dx)`, but `prevIndex` is not reset. The preview is therefore probably measured from whatever `prevIndex` last held rather than from the hero on screen. I'll set `actorList.prevIndex = actorList.index` at that moment. In the test I'll drive the mouse myself: press at 300, move to 400 (a 100-pixel move, past the threshold), and hold for a short wait. The list should then sit partway between -2.5 and 0, which I'll bound loosely at -2.4 to -0.1 so frame timing can't break it. After that I release and confirm the old end state still holds.

For the run, `StartRun` already hides the actor list and disables the controller, but the page's 2D parts stay active. I'll add a `uiRoot` field, set it to the UI root in the scene builder, and switch it off recursively in `StartRun`. The shop view sits outside that root, so the end-of-round shop still works. The load test will then assert that "MainUI" is inactive, assuming that is the root's name, which I still need to check. The end-game scene builder should copy this state instead of only closing the day box.

The gift-code layer is currently built with `Picture`, which probably gives it a texture. I'll make it a bare `GUITexture` with the same position and scale, and the gift test will assert that its texture is null.